After a test uses the download-window test helper, the WinForms synchronization context that opening the main form installs stays on the test thread. Later tests on that thread then inherit it, which can make their async continuations or callbacks behave differently or stall. Each test should leave the thread's context as it found it.

Today the helper constructs a frmPrincipal as a field initializer. Creating a form installs a WindowsFormsSynchronizationContext as SynchronizationContext.Current on the calling thread. Dispose pumps messages with Application.DoEvents and disposes the persistence connection, but it never undoes that context. So whatever runs next on the same test thread probably posts its continuations to a WinForms context that nobody pumps. I want the helper to capture SynchronizationContext.Current before the form exists, and to put it back at the end of Dispose. The capture has to be a field declared above _tela, because C# field initializers run in declaration order. The restore goes after the last DoEvents, because DoEvents itself may still rely on the WinForms context.

Adding a using for System.Threading makes the unqualified Timer ambiguous with System.Threading.Timer. The message-reader field therefore needs the fully qualified System.Windows.Forms.Timer. The original context may be null, and setting null back is valid. A test should check that SynchronizationContext.Current after disposing the helper is the same instance it was before the helper was created.